The material-reading code is hard to follow and easy to break. Variable names mislead: the variable called `matDB` actually holds the whole "database|material" id string, and the one named `materialNameValue` holds the database part. The XML walk in `ReadMaterialDatabase` uses `node1` through `node4`, `prop2`, and `material1`. The file-path variable is misspelled. Body queries pass bare numbers to `GetBodies2`. I want this code, and the matching body-lookup code elsewhere, to read clearly, with names that say what each value is. Behaviour must stay exactly the same, so extracted material properties do not change.

Today the part branch gets every body with `GetBodies2(-1, false)` and reads each body's `GetMaterialIdName2()` into a string named `matDB`. It splits that string on '|', putting index 1 into `materialName` and index 0 into `materialNameValue`, then passes both to `ReadMaterialDatabase`. That method builds a path under the executable's `lang\english\sldmaterials` folder from the lowercased database name and loads the XML file. It walks from classification nodes to material nodes to the `physicalproperties` children, and parses EX, NUXY, SIGYLD, SIGXT and DENS into the `Material` fields using invariant culture.

Nothing here is functionally wrong. The problem is that the names actively mislead. `matDB` is not a database name but the combined id, and `materialNameValue` is the database half, not a name. Someone fixing the split or the file lookup could easily swap the two. Inside the XML walk, `node1`, `node2`, `node3`, `node4`, `material1`, `materialprop1` and `prop2` force the reader to keep a mental map of which level each one is. `materailFileLoc` is simply a typo. The `-1` passed to `GetBodies2` means nothing without the API docs.

So I rename to match meaning. `matDB` becomes `materialIdName`, and `materialNameValue` becomes `materialDatabase`, which also lines up with the `materialDB` parameter it feeds. In the walk, `node1` becomes `classificationName`, `material1` becomes `classificationChildren`, `node2` becomes `materialNode`, `node3` becomes `materialNameAttr`, `materialprop1` becomes `materialChildren`, `prop2` becomes `materialChild`, and `node4` becomes `property`. The magic number becomes `(int)swBodyType_e.swAllBodies`, which I expect to equal -1 in the interop enum; that is worth confirming so the call stays identical.

I am deliberately not restructuring the nested loops. The walk over `materialNameAttr.ChildNodes` is odd, since it iterates an attribute's children only to re-check the name inside the loop. Flattening it, or switching to XPath, is tempting, but it would change iteration behaviour in ways a rename-only pass should not risk. The same goes for the repeated five-way `TryParse` block, which could become a lookup table. That is a separate change with its own review.

The body-mapping code in the other file carries the same smells, so I clean it up in the same pass. `partDoc2` becomes `partDoc`, and the bare `0` in `BuildBodyInstanceMap` becomes `(int)swBodyType_e.swSolidBody`, matching the neighbouring call that already uses the enum. A local called `featureId` holds the result of a name match, so it becomes `nameMatchId`, which separates it from the feature-based match that follows. I should grep for any other `GetBodies2` calls with literal arguments and make them consistent too.

Since the intent is zero behaviour change, a test should pin that down rather than anything new. `ISldWorks` is an interface, so I can stub `GetExecutablePath` to point at a fixture folder holding a small sldmat file. Calling `ReadMaterialDatabase` should then return a `Material` with the expected class, elasticity modulus, Poisson's ratio, yield strength, ultimate strength and density, both for a property given as a node value and for one taken from the second attribute. A missing file should still yield null. For the body queries, checking that the enum casts produce the same integers as before is enough.